Several 调拨单 (transfer order) operations fail whenever a value sent from the PDA contains an apostrophe. Looking up a production task or rework order by a source bill number such as O'Brien, or saving a transfer whose note or explanation contains an apostrophe, produces malformed SQL instead of a result. Lookups should simply return no rows when the bill number does not exist. Saves should store note and explanation text exactly as typed. Warehouse staff enter free text, so these inputs need to work reliably, including the save and the negative-stock check that runs with it.

Today most statements in this data class are assembled with string.Format over templates from SqlRemark. Client values go straight into the text, and the templates wrap string slots in quotes, for example '{0}' for the bill number, and '{15}', '{23}' and '{25}' for batch, barcode and note in the entry insert. The header insert does the same with '{13}' for the explanation. A single apostrophe in any of these ends the literal early, so the batch fails. CheckedICInventoryAction already runs SqlQuote on batch and date, but it splices FItemID, FStock and FQty in raw. GetSecQty formats item, quantity and unit in directly.

My plan is to pass client values as SqlParameter objects and have the templates take parameter names in their placeholders instead of values. Escaping each value with SqlQuote is the other option the code points to, but it is already patchy, and numeric slots like FQty would still accept any text. The two WithID lookups become the simplest case: their templates compare against @FBillNo, and the call goes through StockOperatorDal.Query with one parameter.

The save is harder because every row is appended to one StringBuilder and the whole thing runs as one batch. Parameter names must therefore be unique per row, so I suffix them with the row index i (@FQty0, @FItemID0 and so on) and collect them in a list that is passed to StockOperatorDal.Command and ExecuteInTran. The shared placeholders in the entry template are then filled with names on both the pushdown path and the new-entry path. On the new-entry path the template no longer supplies quotes, so the empty source bill, order bill and task bill number have to be written as "''". Numeric and ID values go through Num and Id so that a non-numeric string does not reach SQL Server as text. Values the server computes itself stay inline: FInterID, FBillNo, FsecQty and the row number. The header parameters are added once, outside the loop.

Some pieces stay literal. The serial-number update runs in an inner loop over ItemSn, so for the serial text, batch and KF date I use SqlQuote rather than adding one parameter per serial. The source-quantity update statements for types 83, 82 and 1007105 refer to @FSourEntryID plus the row index. That parameter is only registered inside the pushdown branch, so I need to confirm both are gated by the same FSourBillNo and FSourTranTypeID condition. ExecuteSqlWithGoUseTran probably split the batch on GO. Since I now send it as a single parameterised command, the assembled text must not contain GO separators, and I still need to check that. Nullable strings such as FKFDate, FPeriodDate, FBatchNo and the header date Fdate get ?? "", because a null value on a parameter would fail or be sent as missing.

The SqlRemark templates have to change with this file. The quotes around parameterised slots come out, and the doc comments should say that the placeholders now carry parameter names. GetSecQty keeps its template and is formatted with "@FItemID", "@FQty" and "@FUnitID". CheckedICInventoryAction gets its own parameter list with the same per-row naming.

The tests should call both WithID lookups with O'Brien and expect an empty result rather than an error. They should also save a DiaoBoDan whose FNote and FExplanation contain an apostrophe, then read back the bill explanation, the entry note and the quantity to confirm the text is stored verbatim. The existing transfer and inventory assertions should keep passing, which shows the renamed placeholders still line up with the template columns.